Unsubscribing a handler that was never subscribed, or passing null, still counts as a real unsubscribe on these events. The internal subscriber count drops anyway. Later, when a genuinely subscribed handler is removed, the count reaches zero too early and the native event listener is released while handlers are still attached, so they silently stop firing. Removing a handler that was never attached should change nothing. The native release should happen only when the last real handler goes away and there is actually a listener to release. This matters for every event on the class.

Each remove accessor on these events works the same way. Under lock(this), it subtracts the incoming delegate from the backing field, such as __PrimitiveError or __PrimitiveJobInfo. Then, if handler_count is above zero, it decrements handler_count. When the count reaches zero, it records the listener id in listener_to_release. Outside the lock, it calls CSWrap.CSNIDTS_releaseEventListener if an id was recorded. The existing comment says the guard keeps the unsigned tally from wrapping below zero, and that the release is reached only by the remove that brought the tally from 1 to 0.

The flaw is that the decrement does not depend on whether the subtraction removed anything. Delegate removal is a no-op when the value is not in the invocation list or is null, and the field keeps its old contents. The accessor still decrements, though. One stray unsubscribe is enough to make the tally lag behind the real number of handlers. The next legitimate remove can then drive it to zero and release the native listener while delegates remain in the field. The count guard stops wraparound, but it does nothing about these phantom decrements.

The cheapest reliable signal for "something was actually removed" is the identity of the field before and after. Delegate subtraction hands back the original instance when nothing matches, and a new instance or null when something does. So I plan to capture the field into a local before subtracting, and add !ReferenceEquals(before, field) to the decrement condition. I prefer this to comparing invocation-list lengths or searching the list for the value first. Both of those allocate or duplicate work the runtime already does, and a search would have to mimic removal semantics exactly. The identity check uses the runtime's own answer.

Edge cases work out as follows. Removing from an empty field gives before and after both null, and ReferenceEquals(null, null) is true, so nothing is decremented. Removing null leaves the field untouched, so again nothing changes. Removing the sole handler turns a non-null field into null, which counts. Removing one copy of a handler added twice yields a new instance, so it decrements once, which matches one add. A combined delegate that does not appear as a contiguous sublist is not removed and does not decrement, and that now lines up with the field staying the same.

I also want the release call to skip a listener id of 0. I read 0 as probably meaning no listener was ever obtained, for example when registration on add did not yield one. Calling the native release with it would then either fail or throw through DTS_ObjectMapper.createException. I should still confirm how the add side assigns the id.

The same two edits go into every event's remove accessor: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. They are all copies of the same pattern. The add accessors probably need no change, but I should check that they increment exactly once per add. Tests should subscribe a handler, unsubscribe a different never-added handler and null, and then check that the native listener is still registered and the real handler still fires. They should also check that removing the real handler afterward releases the listener exactly once. Finally, a remove on a never-subscribed event should make no native call.